The settings window's warm-up and in-game check do not build against the current code. The game-state check names a `MainGame.GameState` member that does not match the game's value for being in play. The warm-up calls UI helpers through `SaUi` rather than the shared `UiKit` toolkit. It should compile again, recognise when a game is running, and still pre-build its sprites, fonts, shapes and toast.

Right now the in-game check compares `mg.gameState` against `MainGame.GameState.Game`. The value the game uses for being in play is `inGame`, so I'm switching the comparison to that. The null checks on `MainGame.Instance` and `PlayerData` stay, and so does the catch that returns false. The warm-up steps call `SaUi.Spr`, `SaUi.Font` and `SaUi.Shape`. The shared `UiKit` class now provides `Shape`, which caches a white arrow or diamond sprite for each name. So I'm routing those calls to `UiKit`, which already supplies `Spr` and `Font`. That matches the overlay's layer code and the toast, which already build with `UiKit.Rect`, `UiKit.Img` and `UiKit.Text`. The other option is to keep a parallel `SaUi` wrapper, but then two helper sets would drift apart.

The sprite and font names, the five shape names and the `warmedOnce` guard all stay as they are. The other warm-up steps (`WheelIcon`, `SaToast.Prepare` and the per-id loop) are untouched. I still need to check that no other call site uses `SaUi` or `GameState.Game`. A test should confirm that the check returns true only during play, and that calling `UiKit.Shape` twice returns the cached sprite.